The PDF writer context exposes misleading member names. The per-pass context ID is called ShowDatabase, the object-offset table is SplitSelection, and the output stream is CloneDialog. Related xref and security members have the same problem. Because of this, the object-writing code reads as nonsense and is easy to misuse. These members should have names that say what they hold, and behaviour should stay exactly the same.

In this file, the object-number pass compares context.ShowDatabase with setObjectNumberContextID so that numbering runs only once per pass. The write path does the same with saveContextID. It then records context.CloneDialog.Position into context.SplitSelection under objectNumber, writes the header to CloneDialog, calls base.Write, and writes the trailing token. The logic is correct, but the names describe nothing the members do. ShowDatabase is clearly a per-pass context ID, SplitSelection is the table of object offsets, and CloneDialog is the output stream. I'm renaming them to ContextId, ObjectOffsets and OutputStream on the writer context. I'm not wrapping them in new accessors, because aliases would leave the confusing names in place. TreeNodeSerializer's methods and XmlFileSite.SaveToolbox keep their names here, since this pass only covers the writer context's members.

The rename has to reach every user. The stream object's write path uses the same members, and the writer's SelectClient becomes SecurityHandler. The PCL-side dictionary writer records offsets and writes through the stream too. On the reading side, PdfFile uses xrefInfo members such as CloneConnection, CloseAssembly, EnableGroup, RebuildRegistry, CloneCondition and ConnectPath, which become Catalog, Info, SecurityHandler, RebuildXrefTable, CheckPassword and OptionalContentProperties. Any other callers probably need a look as well. No behaviour should change. A test should write a document with shared objects and check two things: each object is emitted once per pass, and each recorded offset points at the start of its object header.